The mounting drawing tool compares point types against names that do not match the point type enumeration the rest of the tools use. It checks for BreakPoint, Branch and EndPoint, while sibling tools each use their own names for the same ideas. The wanted outcome is that every check uses the one shared set of point types. A plain line point should count as the end that can connect, merge, branch or highlight. An elevation point should prompt for its elevation. A break should still need a preceding point. Until this is fixed, the tools do not build and do not behave consistently.

Today the mounting tool uses several point type names. CreateNewPoint treats PointType.BreakPoint specially: at index 0 a break has no preceding point, so nothing is inserted. When a plain communication point is created, PointType.Branch triggers OnGetEvelation. The connection, merge, branch-splitting and highlight logic all depend on PointType.EndPoint. That covers connecting to a system visual when the point is unconnected, merging when either the selected or the snapped point is an end point, creating a branch item when neither line has a free endpoint, refusing to start a branch without a snap unless the selected point is an end point, and highlighting a unit only when the line is empty or its last point is an end point.

The cause is naming drift across the tools. Elsewhere the same roles are called StartPoint, Line, Static, Breakpoint, Arc, Vertex, Anchor and Rack. The shared enumeration probably defines Simple, Break, Elevation, BallValve and None, since those are the names the neighbouring tools are being moved onto in the same pass. So in this file I map BreakPoint to Break and EndPoint to Simple. I map Branch to Elevation, because the branch that follows calls OnGetEvelation, and the point-type switch in the related drawing tool also calls it for Elevation.

I could add aliases to the enum so the old names keep compiling. That would leave two or more names per value, and readers would keep wondering whether EndPoint and StartPoint really differ. Each tool would keep its own vocabulary. Mapping every reference onto the shared members makes a comparison mean the same thing in every tool. It also means that a plain point, not some separate "end" kind, is what allows connecting and merging. Whether the point is really free is still decided by IsConnected and the available endpoint checks, which I leave untouched.

The conditions themselves stay as they are. The merge test still relies on && binding tighter than ||, as its comment says. The break at index 0 still inserts nothing. The highlight still fires for an empty point list. The increasing-pipe guard stays in place. Several comments still speak of "end points". They now describe what a Simple point does here rather than a type name, which is acceptable, but they could mislead and may deserve rewording later.

The same rename has to land everywhere PointType is compared. That includes the principle drawing tool, the point-type switch and auto-finish check in the other mounting tool, the header connection check, and the mounting wire visual's placement rules, including its default of None for a missing previous point. After the change I need to rebuild the whole solution to catch any remaining old names. I also need to look at whether point types are persisted by name or by numeric value, because saved drawings could break if the stored values shift.

Tests should pin down the following behaviour. Inserting a Break at index 0 creates nothing, and at a later index it creates a point. Creating an Elevation point raises the elevation request, and a Simple point does not. A Simple last point lets an unconnected line connect to a compatible system. Merging happens when either the selected point or the snapped point is Simple. A new branch item is created only when both are Simple and there is no free endpoint. Unit highlighting follows the empty-or-last-Simple rule.